Many methods and constructors across the codebase, including every member of IniFileHelper, carry a blanket attribute that forbids JIT inlining. Nothing in them needs that. The attribute clutters the source, adds an otherwise unused namespace import, and stops the runtime from optimizing small helpers and trivial constructors. It should go everywhere, with behaviour left unchanged.

Right now IniFileHelper marks Load, its private constructor, scanKeys and GetDriverFiles with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The same attribute sits on empty constructors, on event-args constructors that only set defaults, and on small static helpers in many other files. I can't see any stack-walk, reflection or caller-identity dependency that would justify it. It reads like a rule applied mechanically, not a deliberate choice. Removing the attribute only lets the JIT decide on inlining. Method bodies, signatures and the documented INI-parsing rules in scanKeys stay exactly as they are.

I'll delete the attribute together with the import where it becomes unused. In files that spell the name out in full, I'll delete just the attribute. Before removing any using, I'll check the file doesn't need CompilerServices for something else. I'll also search the project for anything that relies on stack frames from these methods. Existing tests should pass unchanged. A test should confirm that Load, key scanning and GetDriverFiles give the same results as before.